Several failure paths in the Egret host are broken. When egret cannot start, project creation crashes instead of reporting the failure. The version lookups also fail hard. When the project folder already holds a file the template would write, the temporary folder cannot be cleaned up and the wizard stops before writing web.config. Stopping the development servers does not actually end them, so their ports stay taken. A second build right after the first can trip over the server bookkeeping. Each of these should fail or succeed cleanly, keep the user's existing files, and leave no temp folder behind.

After the create command runs, the create path enumerates the temp folder, moves each file into the project folder, then deletes the subfolders and the temp folder with non-recursive Directory.Delete. Two things go wrong. If egret never started, the temp folder may not exist, and Directory.GetFiles throws before anything else happens. If a file already sits in the project folder, File.Move throws. The comment says the existing file is kept and the generated copy stays in temp. That leftover copy makes the non-recursive deletes fail on a non-empty folder, so CreateWebConfig is never reached.

My fix is to create the temp folder (a no-op if it exists) right after Execute, so an empty folder lets the rest run through. I also switch both deletes to recursive, so leftover generated copies go with the temp folder. I considered deleting the skipped file explicitly next to the failed move, but recursive deletion covers every way a file can be left behind. The user's own file is never touched either way. I'll update the comment to say the copy is deleted with the temp folder.

The process runner now faults its task when a process cannot start, where it used to throw on a pool thread. Execute("versions").HandleErrors(...) can then probably come back null rather than a result. Both version parsers read pResult.Output, so I change that to pResult?.Output and the existing empty-string fallback handles it.

The server map is a plain Dictionary. The caller's thread adds to it, StopServers iterates and clears it, and each server's pool thread removes its entry on exit. That is unsynchronised access from several threads, so I make it a ConcurrentDictionary. The ordering is also off. The entry is added before the process starts, and Start itself runs on the pool thread, so a quick second call or a StopServers can find a process that was never started. I'll start the process on the caller's thread first and then record it with the indexer, which cannot throw on an existing key the way Add does. If Start throws, no stale entry is left, and the exception reaches the caller instead of a pool thread. The worker then only waits and calls TryRemove.

StopServers calls process.Close(), which only releases the handle; the server keeps running and holding its port. I'll kill each process that has not exited yet and keep the Clear afterwards.

Tests should check several things. A wizard run into a folder with an existing src/Main.ts keeps that file's content, leaves no "-egret-temp" folder, and still writes web.config. A wizard run with egret unavailable ends with the status "Creating project failed." A failed build with egret missing is logged and the host carries on. Two builds typed back to back leave exactly one server answering index.html on the development port. The old server test reached into the private Servers field as a Dictionary<int, Process> by reflection, which no longer matches the type. I'll rewrite that test to observe the server through HTTP instead.